When a triangle has exactly one node on the contour level and the other two nodes lie on opposite sides of it, CreateIsoline returns null. The contour should instead run from that node to the point where the level crosses the opposite edge. Today these segments drop out, which leaves gaps in the traced contours.

Right now the switch over Relation sends EAB, EBA, AEB, BEA, ABE and BAE to return null, the same as single-node touches and the flat EEE case. The comment says these sliver cases are handled by the neighbouring cut through the equal node, but that cut is never traced. The level really does cross the triangle's interior from the equal node to the far edge, so dropping the case loses a segment. The fix is to build a two-node LineString3 from the equal node to the result of ContourUtilities.InterpolatePosition on the opposite edge. For node 0 that edge is Edge(1) with valueB and valueC. For node 1 it is Edge(2) with valueC and valueA. For node 2 it is Edge(0) with valueA and valueB. The other touch cases (EAA, EBB, AEA and so on) and EEE still return null.

A test should pin down both the node order and the position. Take the triangle (0,0),(2,0),(0,2) with values 1, 2 and 0, and use level 1. The line should start at the origin and end at (1,1,0), the midpoint of the opposite edge. The two nodes there have values 2 and 0, so 1 falls halfway between them. It is probably worth covering the other two rotations as well.